A clan's name is fixed once the clan is founded, so a founder who mistyped it or wants a new name has no way to change it. The founder, and only the founder, should be able to rename the clan, and the change should be recorded in the clan's event history.

The clan data on the ZDO already has helpers in this class. Exists, FounderOf, NameOf, CleanName and AppendEvent all exist, and SetMember follows a pattern of guarding on a valid, owned ZDO before it writes anything. Nothing writes NameKey after founding, so a rename is missing. I will add a Rename method next to SetMember that takes the ZDO, the requester and the proposed name. It returns false unless the ZDO is valid and owned, the clan exists, and the requester is non-zero and equals FounderOf. I keep the founder-only check inside this method, not only in the UI, so a request arriving over RPC gets the same check.

I pass the name through CleanName first. A name that is empty after cleaning, or equal to NameOf, is rejected. That avoids a pointless write and a duplicate "renamed" event. On success the method sets NameKey, appends a "renamed" event with the founder as both actor and subject, and logs it. The RPC handler and the UI that call this probably still need wiring up. Tests should check that a non-founder is refused, that requester 0 is refused, that a name made only of disallowed characters is refused, that a name that cleans to the current name is refused, and that a valid rename stores the cleaned name and adds exactly one event.